In the quick match user scene, a player can pick a team but has no way to change that team's starting pitcher or its uniform, and the statistics button does nothing. Worse, once the player is paired with an opponent, a team change is refused outright, so the match room never hears of a later change. Players should be able to change team, pitcher and uniform right up until they start matching or mark themselves ready. After pairing, those changes should reach the match room so that both sides see the same team. The statistics button should request quick match statistics.

Right now OnSelectedTeam gives up when the field isn't the player's own team, when subSceneUI.isMatching is set, or when quickMatchMgr.matchInfo.isAblePlay is true. Otherwise it rebuilds the team through MakeTeamInfo and calls OnRefreshRoom, which only refreshes locally. The UI exposes hooks for pitcher changes on each side, for the uniform and for statistics, but the scene never wires them up, so those clicks do nothing.

The isAblePlay guard is the real problem. It treats "paired" as "locked", but a paired player who isn't ready yet should still be able to edit their team, as long as the opponent is told. So I'll pull the lock rule into an isAbleChange property: not matching and not quickMatchMgr.isMyTeamReady. Every edit then goes through one OnChangeMyTeam path. If matchInfo.isAblePlay is true, it sends OnSend_R_MATCHROOM_USER_CHANGE with myTeam's teamTID, uniformTID, main roster players and starter. If not, it falls back to OnRefreshRoom as before. This keeps the lock rule and the local-versus-remote choice in one place, so team, pitcher and uniform can't drift apart.

For the pitcher I'll map the away and home callbacks to OnClickChangePitcher(false/true). It checks that the chosen side is the player's team and that isAbleChange holds. Then it hands OnChangeMyTeam as the completion callback to QuickMatch.Utility.OnPitcherChange. For the uniform, QuickMatchUniformUI.Open sets myTeam.uniformTID and then calls OnChangeMyTeam. The uniform picker doesn't check which side is mine because it always writes to quickMatchMgr.myTeam. Statistics just calls sceneProtocol.OnSend_R_QUICKMATCH_STATISTICS. I still need to confirm that OnPitcherChange really calls its callback only after it has updated myTeam.starter, and that the server handles a USER_CHANGE sent before the room is ready.

Tests should cover these cases. Before pairing, a team change refreshes locally and sends nothing. After pairing but before ready, team, pitcher and uniform changes each send one USER_CHANGE with the current values. Once ready or matching, all three are ignored. A pitcher click on the opponent's side does nothing.